Several test classes each carry their own private copy of the same helpers: starting chapter three, checking whether a scene is loaded, and booting to the menu. The enemy tests also spell out the full scene-loaded check inline. Collect these helpers in one shared place so the duplicates stop drifting apart.

Right now EnemyTests has a private StartChapterThree that marks ChapterOne and ChapterTwo done, starts the level and calls WakeUp. ScareAndTutorialTests has the identical method. ChapterTests and SceneFlowTests each define the same private Loaded(scene) check, and MainMenuTests defines Loaded as well. The chapter-restart test in EnemyTests, and one in SettingsPanelTests, write out UnityEngine.SceneManagement.SceneManager.GetSceneByName("Loading").isLoaded in full. The bodies are the same everywhere, so each copy has to be kept in step by hand.

StartChapterThree depends on level setup, so I move it into LevelTest as protected. Loaded only uses SceneManager, so it belongs on GameTest as a protected static, where MainMenuTests, which derives from GameTest and not LevelTest, can reach it too. Its StartApp becomes a shared StartMenu on GameTest. In EnemyTests I delete the private copy and use Loaded("Loading") in the restart assertion. Apart from the Glass check in ChapterTests, the assertions stay the same, so the existing tests should still pass and confirm nothing moved.